The text view of the screen that scripts and testers use to drive the game leaves out what matters in a match. It does not show the score or the game state. It gives no place to touch the on-screen controls. It can also treat a trigger box as something a tap can hit. The view should report the score and state during a match, give each active on-screen control a point to touch, and list only objects a tap can really reach.

Right now `Tappable` accepts any object with an enabled `BoxCollider`. A trigger box counts as a button even though it is a detection volume, not something a player presses, so I also require `!isTrigger`. The match scene has moved its rings and out-of-court volumes to other collider types, but the check should not depend on that. The new pause button has a plain `BoxCollider`, so it stays tappable. `Describe` covers sprites, labels, sliders and toggles. It says nothing about the `GUITexture` controls, whose rects are pixel insets on the 1280x720 screen. I add a `touch=` entry for each enabled control, at the centre of its `pixelInset` (x plus half the width, y plus half the height). That centre is probably in the same screen coordinates the driver touches with, but I still need to check which way y runs. A disabled control gets no entry.

`Show` only joins the visible descriptions. I look up `InGameState` and, when one exists, put a first line with `score_local`, `score_visiting` and `state`. I read these straight from the state object instead of scraping a scoreboard label, which might lag or be missing. Outside a match the prefix is empty, so menu output stays the same. Tests should check three things: there is no match line on menus and a correct one in a match, a control's touch point is its rect centre, and trigger objects cannot be tapped while the pause button can.